The sync tests cannot make the stub server fail for a while, so there is no way to check that the service retries a request after a brief 503 outage. Tests need to say, per endpoint, how many calls should answer 503 before the stub recovers. Then retries of the id requests, the id check and the download can be pinned down.

Right now StubSite serializes a single object to the stub. It holds a sites array with one site, and that site carries the apikey, login, etteremid, dbname, gepszam, the stored rows (sorok) and the server-side changes (valtozasok). Nothing in it describes failures, so every call to the stub succeeds. The retry paths in the sync service go untested. I'm adding an optional parameter that defaults to null and becomes an empty object, the same pattern sorok and valtozasok already use. Existing callers keep working unchanged.

The outage map sits at the top level next to sites, not inside the site. It maps an endpoint such as getmaxides.php to the number of calls that should answer 503. The stub itself has to read this map and count the calls. That part still needs writing or checking, and so does the "path -> 503" output line the tests look for. Tests should feed one outage each for getmaxidexmulti.php, getmaxides.php, ideellenor.php and szinkronle2054.php. They should then assert that the sync still finishes with the expected rows and that the 503 was logged.